The report screens built from the PC data (Lookback and the others) show the SyncDate, which is when Logbook Pro PC produced the report, as if it were report data. Sometimes a row holds nothing but that date, and it then appears as its own empty section. These screens should show only the real report rows and values, leaving SyncDate out entirely.

Right now the report builder takes the table named by TableName from DBHelper.PCData. It treats every row as a section, uses column 0 as that section's header, and calls AddLine for every column from index 1 on. So SyncDate shows up as a line under each section. A row carrying only SyncDate becomes a section with an empty header and blank lines, and its date can leak into the text. The "No data" message appears only when the table is missing or has zero rows. A table whose only row is a SyncDate row therefore shows an empty section instead of that message.

My plan is to build a column list without SyncDate first, and then keep only the rows that have at least one non-null value in those columns. The header comes from the first remaining column, and the lines come from the rest. The "No data" check should look at the filtered rows, so a SyncDate-only table counts as empty. Hiding SyncDate inside AddLine would not be enough, because the empty sections would still appear. A test should sync real PC data, open Lookback, and check that the report values appear while the SyncDate value does not.